When a calibration is sent to a sensor, the unscaled type for CalMode 0 to 4 is written as a letter (F, A, V, E, I). The sensor probably expects the mode number in that parameter, so the letter is either rejected or read wrongly. The sensor then ends up with a different unscaled type than the calibration chose. The sensor should receive a value it understands, matching the selected CalMode, so that measurements follow the calibration the user set up.

Today the switch on sensorcal.CalMode queues an HL80_Write of Sensor.Parameter.UnscaledType through SensorComms.AddRequest. For cases 0 to 4 the value sent is a letter: "F", "A", "V", "E" and "I". Any other mode matches no case, and nothing is sent; the comment says this for CalMode 5. My reading is that the sensor's UnscaledType parameter takes a numeric index, not these letters. That would explain why a written calibration does not leave the sensor in the intended mode. I still need to check this against the protocol and the sensor's read-back before relying on it.

The fix is to send the mode index itself, "0" to "4", in each case, and update the comment to say "number". I am keeping the per-case switch rather than sending CalMode.ToString(). That keeps the CalMode 5 behaviour explicit and limits writes to the values listed. Other places may still read or write the unscaled type using letters, such as code that parses it back from the sensor. Those probably need the same look, so the round trip stays consistent. A test should write a calibration for each CalMode 0 to 4 through the Calibrations page and check that the sensor reports the matching number. It should also check that CalMode 5 writes nothing to UnscaledType.